The race test cannot check the throttle, because the typed test host has no way to move an analog stick. I want to type a stick axis and value, and have the race test confirm that the throttle follows the stick, reaches full near the top, and drops to zero when released.

Today the host's one-line commands are press, text, key, wait and quit. None of them sets an input axis, so the race test stops at the tap-to-reslot and camera checks. It never checks how `player.playeracell` responds to the left stick. The new command has to name an axis such as "Left Stick Vertical", which contains spaces. `Run` splits each line into at most three words, so I need to join the second word with the rest and take the value from the end. I will also document the new command in the summary comment for `Run`.

The test should cover three points. Up is negative, so half up (-0.5) must give 500. Nearly full (-0.995) must snap to 1000 rather than give 995. Releasing the stick (0) must bring the throttle back to 0, so a stale axis value cannot keep the car accelerating. I am adding these checks before the camera presses, so the stick is centred again before those presses run.